When a user repeats a search that is already in the search history, the existing entry's selection count goes up, but its date stays at the first time it was searched. The repeated search should show its latest date, so recent searches sort and display correctly.

Today the code builds a hash from the prefix 2, the search type number, the name or text, and the EmpSeq of a person who was found. It then looks up any existing search-history rows with that hash in the sqlite database. If one exists, it takes the first row and increments SelCnt. It never touches Date, so a search repeated today still carries the timestamp of its first use. Anything that lists or orders history by date will treat the entry as stale. Only when no row is found does the code build a fresh entry.

The smallest fix is to set ish.Date to NowTack next to the SelCnt increment. That way the reused row carries the same timestamp a new row would get. I'm not choosing to delete the row and insert a new one, because that would reset the count. I also update the comment above the hash so it says the date is refreshed. Two things still need a look: whether the code that saves this row after the branch writes Date back as well as SelCnt, and whether other history paths that reuse a row by hash need the same date refresh. A test should repeat a search and check that the entry's count rises and its date advances while the row count stays the same.